In Init, the connection point returned by the lookup sits in a variable named tmp and is then cast to the same type it already has before being stored. This makes a small setup step harder to read than it needs to be. I'd like it clearer, with behaviour unchanged.

Init builds the event interface GUID from a byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. The result comes back in an out parameter named tmp, declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint. It is then cast to that same type before being assigned to m_ConnectionPoint. The cast does nothing, since the variable is already that type. The name tmp says nothing about what the value is. Next to tmpGUID, it reads as if both were throwaway scratch values.

I'll rename the local to connectionPoint and drop the cast, assigning it straight to m_ConnectionPoint. I'm leaving tmpGUID and the byte table as they are to keep this small. Behaviour doesn't change. The lookup still fails the same way when the container doesn't expose the interface, and the handler list is still created right after. The existing tests should pass untouched. There's nothing new to pin down beyond checking that the build compiles and events still attach.